The test project has two identical copies of the Modbus RTU CRC-16 routine and its frame check. One copy lives in this test class, where the simulated meter bus uses it. The other lives in Rs485EnergyMeterTests. Each copy is private to its own class. I want one shared implementation so the emulated meters and the RS-485 energy meter tests always agree on how frames are checked and signed. Then a fix or a change to the CRC only has to be made in one place.

Right now this test class carries its own private static Crc and CrcIsRight. Crc is the reflected 0xA001 polynomial, starting at 0xFFFF, with the low byte sent first. CrcIsRight recomputes the CRC over all but the last two bytes and compares them. The bus thread uses CrcIsRight to throw away a request that isn't 8 bytes long, is addressed to an unknown meter, has a bad CRC, or is meant for a Silent meter. It uses Crc to sign the answer frame it builds from the register values. Rs485EnergyMeterTests has byte-for-byte the same two methods, also private, right down to the doc comment. That is why two copies exist.

I could pull the routine out into a new helper class. But Rs485EnergyMeterTests already owns a copy, and the project has both classes in the same assembly. So I'll keep that copy as the single home: make its Crc and CrcIsRight internal, delete the copy here, and qualify the two call sites with Rs485EnergyMeterTests. Internal visibility is enough inside the test assembly, and nothing outside it should depend on a test helper. Behavior shouldn't change at all. The request filter and the CRC bytes of the reply should be the same as before. The existing bus tests are the check: they should still pass unchanged, and a corrupted request frame should still get no answer.